The custom cable calculation exposes the voltage drop as a bare number such as "13.3". Every neighbouring value carries its unit, for example "190 Ω/km", "0.5 A" and "50m". The voltage drop should read with its unit too, like "13.3V", so the displayed results look consistent and nobody has to guess what the figure means.

In the calculator, performCustomCalculation rounds the voltage drop to two decimals and assigns the plain string to voltage_drop_value. Meanwhile resistance_value, max_current_value and voltage_drop_distance_value already include units, and CustomResult appends "V" to the driver voltage. The cause is simply that the suffix was never added to this one field. I'll append "V" where voltage_drop_value is set in the calculator. I won't add the unit in the view binding, because every other value gets its unit in the calculator and the test compares the raw property.

The existing test pins the tuple of four values after calling performCustomCalculation("24", "50", "700"). Its expected voltage drop changes from "13.3" to "13.3V". The CustomResult string stays as it is. I'll still check any XAML labels bound to voltage_drop_value, in case one already adds a "V" and would now show it twice.